Calling the email update method more than once on the same instance breaks it. Each call adds "/api/<Version>/emails" onto the stored URL, so later requests go to a doubled path. Reusing one configured object for several updates should keep working.

Right now the update method assigns URL = URL + "/api/" + Version + "/emails". That rewrites the instance's URL property in place. The assignment also runs before the Username/Password check, so a call that returns early because of missing credentials still leaves URL extended. Every later call on the same object adds the path again. The sibling list, get, send and callback-event methods have the same pattern and probably need the same fix. Some of them appear to be changing alongside this one.

I'll build the full endpoint in a local RequestURL and pass that to Services.REST.Put. URL then keeps the base address the caller set. I could instead strip a suffix that was already appended, but that's fragile and still mutates state the caller owns. A test should call update twice, including once after a credentials failure, and assert that URL is unchanged and that both requests go to the same endpoint.